Several local variable names in the item-drop code, and in a few other gameplay scripts, are misleading. The item loading routine keeps its result in a local called `gameObject`, which hides the component's own `gameObject` property, so it is easy to misread which object is being parented and configured. The drop-table loops name each dictionary entry `count` although it is an item key with its drop data. Please give these variables names that say what they hold, so the drop logic can be read and maintained safely. Behaviour must not change.

In `LoadItemResource`, the local that holds the result starts as `sourceObject`. If it is null, the method builds a resource path from `RESOURCE_ITEM_DIR` and the definition key, adjusts it for hidden items, and instantiates from `Resources.Load`. Otherwise it instantiates a copy of the source. It then parents the copy under `itemParent`, takes its `Item` component, sets `ItemDef`, reads appear-duration settings, and returns the local. The local is named `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property for the whole method. Today nothing in the method seems to need the manager's own object, but a reader, or a later edit, could take `gameObject.transform.parent = itemParent` to mean the manager itself. That ambiguity is the real problem. I'll rename the local to `itemObject`. It is the instantiated item, and the new name frees `gameObject` to mean the manager again.

The second problem is in `ProcessForceDrop` and the weighted pick that walks `deadCharacter.BasicItemDict`. Each loop variable is a `KeyValuePair` whose key is an item key and whose value is either a dictionary holding `KEY_ITEM_PROB` or a float chance from `ItemList`. Calling it `count` suggests a number of items, which makes the `>= 1` force-drop test and the cumulative `lastProb` zones harder to follow. I'll call each one `item`. It reads naturally in `item.Key` and `item.Value[KEY_ITEM_PROB]`.

I'm keeping this to pure renames rather than reworking the code. For example, the weighted loop parses the same probability twice, and it could parse it once and reuse `currentZone`. That would be a logic change, though small, and this task is about names only, so it belongs in a separate review. Also, each foreach variable is scoped to its own loop, so reusing `item` in the two loops in `ProcessForceDrop` causes no clash. Nor does `itemObject` clash with the existing `itemController` or `itemDef`.

The same kind of cleanup goes along with this in other scripts. In the drama director, the `keepKeys` list actually collects keys whose FSM is null, so it becomes `removedKeys`. `ched` becomes `dispatcher`, `actorVCounterID` becomes `actorID`, and `heroCharacter` becomes `actorCharacter`, because it may also hold a portal or summon. In the MP generator, `obj` becomes `levelupEffect`. In the user profile, the loops over level dictionaries use `unitLevel` or `autoHeroLevel` instead of `temp` and `Key`. In the summon cooldown buff, `summonControls2` becomes `unitSummonControls`. For each rename I must catch every use inside its scope, and I should still check whether any leftover reference in the rest of these methods relies on the old shadowing.

A rename like this mostly needs to compile and behave the same. If there are tests around drops, they should pin the existing behaviour. An item with a probability of 1 or more is always force-dropped. The weighted pick returns the first key whose cumulative zone goes past the rolled value, or null when the dictionary is missing. `LoadItemResource` returns a clone parented under `itemParent` with its `ItemDef` set, for both the null and non-null source cases. If those hold before and after, the change is confirmed as behaviour-neutral.